The Mars screen has no working heads-up display. The player sees no sol count or resource totals and has no command panel, no unit list and no menu, resources, notifications or graph buttons. Units that wait for a clicked point on the ground are never given one. A lander's cargo cannot be unloaded, and news posted by scripts never appears. Closing the news window also fails to empty its list. The colony should be playable with the mouse: show the state, offer each selected unit its commands, let the lander unload its units, and surface notifications.

Today this class holds the pieces of a HUD but not the HUD itself. It has the news, graph and microflora window callbacks, GoMenu, SwitchMap, SwitchNotifications, SelectUnit and GetControlType, plus a lot of state: newsWindow, numNews, newsText, newsCode, cursor, submenu, exitmenu and the window rects. Nothing in it draws every frame or reacts to input, so that state is never used. Units such as the rover and the miner poll UnitManager.currentButton == 1 together with currentButtonLoc.point.x > 0 to learn where to drive, and nothing fills that point in from a mouse click. The close button of the news window invokes "empty" on newsWindowText. That name is probably not a method on the list type, so I'll switch it to Clear.

I'll add Start, Update and OnGUI here instead of giving each unit its own GUI. The units already share a protocol through UnitManager (currentButton, currentButtonLoc, CurrentUnit, uType), and the existing window functions expect to be opened by this class. Start reads the "toggleMsg" preference, default 1, into newsWindowShow and anchors the 320×240 command panel to the bottom-left corner. Update consumes the numNews == 1 flag. It shows newsText as a ticker for 6 seconds, and when GetNewsPriority is above 0 it appends newsCode to newsWindowText. It seeds the list with a 0 at index 0 first, because newsWindow == 0 means closed. The window opens when the player keeps messages on or when the priority is 2, so urgent news always shows.

For ground clicks, Update raycasts against layer 8 only while a command waits (currentButton > 0) and nothing is being placed (placeObj == 0). Clicks inside the command panel are ignored. That needs flipping the mouse y into GUI coordinates before testing commandRect, or pressing Move would immediately count as the destination. WaitForPoint sets the button and the cursor hint and zeroes point.x, so a stale point from an earlier command can't fire the unit at once.

Commands switches on uType and the components of the selected unit. The astronaut (1) gets Move, Route, Demolish and a Build submenu. The lander (10) gets unload, refuel and launch. The dozer (27) gets move and a drive-mode toggle. The rover, miner and forklift (2, 23, 36) get a move command, and the rover also opens the spectrometer graph. The printer and the mine get their controls, and the biolab (33) opens the microflora window. BuildName looks the code up with IndexOf, so the build menu's 24 codes must be the same set as its table or it will index at -1. I've kept both lists identical. Cargo prefabs are inspector fields, and a null prefab or an empty inventory slot hides its button.

Unload takes one item off the lander, spawns it at FreeSpot, registers it in levelUnits under a new numRovers and broadcasts SetID. For the methane extractor it first sets levelGen.newUnitX. FreeSpot searches square rings of radius 3 to 9 for a cell inside 0–100 with levelArr 0 that A* calls walkable, and falls back to three cells east. I still need to check that levelUnits is large enough for the new index. UnitList caps itself at 18 icons and at the array's length.

Tests should pin down several behaviours. A priority-2 notice opens the window even with messages off. The ticker disappears after its time. A click on the panel leaves currentButtonLoc untouched. An unloaded unit lands on a free walkable cell and can be selected. Closing the news window empties the list.